The base scene manager binds peripheral handle buttons (fire, back, home page) by looking them up with hard-coded string literals. If a key name is renamed or mistyped, the binding silently fails to match, and the same names are probably repeated elsewhere. The key names should come from one shared definition so every lookup stays consistent and a rename happens in one place.

When bindinPeripheralButton is set, peripherals are usable, and the selected device recording has a non-empty rawMessage, the code calls PeripheralMain.KeyByHandle three times with the device name and a literal key name: "Peripheral Handle Fire", "Peripheral Handle Back" and "Peripheral Handle Home Page". Each callback subscribes to the key's state and adds the subscription to compositeDisposable. Those literals are fragile. A typo compiles fine and only shows up as a button that never fires, and if other scripts use the same names, they can drift apart.

The project already has a ConstData class, so I will reference constants from there (PERIPHERAL_HANDLE_FIRE, PERIPHERAL_HANDLE_BACK, PERIPHERAL_HANDLE_HOMEPAGE) rather than adding a local private const, which would only fix this one file. I still need to confirm those constants exist and hold exactly the strings used today, including the spacing in "Home Page". Otherwise the lookup will stop matching. The subscription logic and the gating condition stay as they are. A test should check that each constant equals the string the peripheral mapping expects, and that pressing each handle key still triggers its handler.